In the multiple-star component table, a bright component that has no position data is listed below dim positioned components, so it ends up under the "fainter than" note. All bright components should come before that note, and positioned ones should still come first within each group.

Right now `displayed` sorts first by `HasNoPositionData` and then by `IsDimComponent`. A bright component without positions therefore falls after every positioned component, dim ones included. That puts it on the wrong side of the "fainter than" note the table shows for components beyond `ComponentMagnitudeCutoff`. Brightness is what splits the table into the part above the note and the part below it. So the dim key has to be the primary sort, and position data becomes the tiebreaker. I swap the two keys. False still sorts before true, so bright goes before dim and positioned before unpositioned. The stable sort keeps catalog order inside each of the four groups. I update the comment to match.

`noPositional` is computed separately, and the swap does not touch it. Any code that places the note by position in `displayed` probably still needs a look to confirm it splits on dimness and not on position. A test should check a system with a bright component that has no positions and a dim component that does. The bright one should be listed before the dim one, and above the note.